The horse skill panel can crash with a null reference when a skill's required mount tier and level has no matching horse config. This can happen in the learned branch, in the not-learned branch, or in both. The unlock labels should simply stay as they are instead of throwing, so the skill list still renders.

The code calls GetHouseConfig(cfg.V_NeedLayer, cfg.V_NeedLevel, 0, false) twice, once into needCfg and again into curNeedCfg. Either result can be null. The existing comment says every use of needCfg is guarded except one. In the else branch of the lock handling, the learned case reads curNeedCfg.q_name and curNeedCfg.q_level with no check. The not-learned case reads needCfg.q_name, and nothing in front of it in that branch looks like a null check. A missing config row therefore probably throws while the panel is set up.

I'll guard both branches in place. The learned condition becomes cfg.V_IsLearn && curNeedCfg != null, and the bare else becomes else if (needCfg != null). One side effect: a learned skill with a null curNeedCfg now falls through to the second condition. needCfg was fetched with the same arguments, so it is probably null as well, and nothing runs. The labels then keep whatever text they had before, which I accept in exchange for not crashing.

I'll keep both lookups rather than merge them. The two comments above them need rewording so they no longer describe an unchecked use. A test should give a skill a layer/level pair with no config, in both the learned and unlearned states, and confirm that setup finishes without throwing.